The helpers that fill shared page values into a report page's context, the page row count and the credit-limit (intercourse early-warning) permissions, take a plain string-to-object dictionary. Report pages keep their data in the script framework's hash-object context, so the helpers should accept that context type directly.

Right now InitPageRows and InitCreditLimits take an IDictionary<string, object> and only use its string indexer to set pagerows from CurrUser.PagerPageSize and the LIMIT_INTERCOURSE_EARLYWARNING keys from Limit. Report pages, which derive from ReportParent, hold their data in the Galbenia.Web.Script context. So the helpers are probably meant to take IHashObject, which should make the string indexer and the keys the helpers write stay the same. I'll change both parameters to IHashObject, import Galbenia.Web.Script, and drop System.Collections.Generic, since nothing else in this file seems to need it. I'm also making ReportParent abstract and dropping its unused Ajax import.

Every caller of these two helpers still needs a look, because anything that passes a plain dictionary will no longer compile. I also need to confirm that IHashObject's indexer is writable in the same way. A test should check that after each call the context contains pagerows and each LIMIT_INTERCOURSE_EARLYWARNING key, with values equal to CurrUser.PagerPageSize and the matching Limit constants.